When a dynamic alternator maps fields from one type to another and some field map has a label missing on either side, the later maps get applied to the wrong field pairs. Values end up copied or converted between unrelated fields. Every source/target field pair should be handled with the map that actually produced it, however many maps were skipped before it.

The field-gathering method loops over MapCount maps. It calls SetFields on a map only when both of its labels resolve, and then adds a source field and a target field to the lists. The loop that uses those lists runs up to altFieldsCount and takes the map with this.FieldMaps[fieldCounter]. That index only lines up if no earlier map was skipped. The existing comment states this requirement, but nothing enforces it. Once a map is skipped, every later index points to the wrong map, so the map used for a pair may be one whose fields were never set, or one meant for a different pair.

I'd rather fix this structurally than demand that every label be present. While gathering, I'll record each matched map in a member list filled in step with fields and sourceFields, and the consuming loop will index into that list. The list has to be reset wherever the field lists are reset, so a second gathering call doesn't keep stale entries. I'm giving it an initializer too, so it's never null if it is read before gathering runs. A test should build maps where the first, or a middle, map has a missing label. It should check that each remaining pair is processed with its own map, and that a case with all labels present behaves as before.